In the FRA5012 command classes, several local names are misspelled or confusing, and this makes the sweep-parsing code harder to read and search. The constructor parameters of GetMeasuredDataCommand and GetStatusCommand reuse the type name FRA5012 as the parameter name. The sweep reply is held in "respone", and the point count is called "nTiems". I'd like these read as ordinary English and follow normal parameter casing, with no change in behaviour.

Today both nested command constructors take a parameter named FRA5012, identical to its own type, and copy its device field. That compiles, but "FRA5012.device" reads like a static access on the class. In the data command, the reply to "SENS:DATA:SWE?" is stored in "respone" and split on commas. The number of frequency/gain/phase triples is computed by integer division and stored in "nTiems". That variable then sizes the single-row OperatedData array and bounds the parse loop. The existing comments already note that a trailing partial triple is dropped.

I'm renaming the parameter to fra5012, the reply to response and the count to nItems. The logic stays exactly as it is: the same division, the same dB-to-linear conversion through Math.Pow(10, x/20), the same invariant-culture parsing. I'm keeping nItems close to the old name rather than inventing something new, so the fix stays obviously mechanical. The same misspellings and type-named parameters probably exist in sibling device classes, such as the FRA5014 commands and another sweep reader. Those should get the same treatment so the codebase reads consistently. All of these are local identifiers, so nothing outside the methods needs updating. No new test is really needed. An existing parse test, if one exists, should still show 10 comma-separated values yielding 3 points with the last value ignored.